When the legal links are requested with no connection, or the request times out, the response callback gets no response object and throws trying to log the failure. The failure should be logged cleanly instead. Separately, the WWW object used to read packed streaming assets is never disposed and should be released after use.

In _LoadLinks the HTTPRequest callback checks only resp.IsSuccess and then logs resp.DataAsText. With no connection or a timeout the response is probably null, so the check itself dereferences null and the callback throws instead of reporting the error. I'll treat a null response as a failure alongside a non-success one, and make the log message use "no response" in that case so it never reads DataAsText from null. A test should run the callback with a null response and confirm it logs and takes the error branch instead of the success branch.

Further down, streaming assets whose path contains "://" are read with a WWW that nobody ever disposes. A using declaration releases it once the enclosing block ends, and the bytes are already copied into result by then. I still need to confirm that the project's C# version accepts a using declaration inside this iterator method.